When I open a pair's (Vierer) scorecard from the results list by right-clicking it, the card is hard to read. It does not name the two partners. Each hole's net field shows a placeholder value even though a pair with a decimal playing handicap has no net score per hole. The net total also disagrees with the list, which shows it with one decimal. The card should name the pair the way the list does, leave the per-hole net empty and show the same net total as the list.

FScore18_9 fills the net row by copying `Karte.Netto` for every hole. It puts `Karte.GesNetto` in the total column. When Combo2 is hidden, it heads the card with `SpielerName(Karte.SpNr)`. For a pair, SpNr is a team number of 5000 or above, so that name is probably wrong or empty. The per-hole net comes back as -1 when the field was empty, which is how a pair with a decimal handicap is stored, so the card shows a row of -1s. GesNetto is a whole number, while FVierer shows gross less the decimal handicap, for example 67.5.

I'll skip any negative net per hole. When every net value up to `Löcher` is below zero, I'll compute the total as `GesBrutto - Handi` formatted with one decimal, to match the list. Otherwise I'll keep GesNetto, so ordinary single cards stay as they are. Tying the check to "all holes have no net" seems safer than tying it to the team number: a pair card that does have net per hole still shows it. For the heading, when SpNr is 5000 or above, I'll join the names of the positive `TeamNr` entries with " / ".

The pair test needs a decimal handicap. I'll change Bernd's value so that the comment's "Spielvorgabe 14.5" applies and the net is 67.5 against a gross of 82. The test should read the list's net cell, right-click the row, and answer the modal card. It should check three things: the heading starts with "Anton / Bernd   Monatspreis", the net row has 18 empty holes, and the net row's total equals the list's value, with 0 points. To do this, `ÖffneListe` and `Antworte` in ErgebnisTests have to become Friend instead of Private.